Two problems with styles. A deep clone of a style still shares attribute value objects, such as margins, with the original, so editing one changes the other. A style moved to a different context loses all of its locally set attributes. Both should preserve independent attribute values.

Right now DeepClone builds a new Style with the same context and parent and calls CopyAttributesFrom with clone set to false. The new table therefore points at the same value objects, and mutable values such as margins end up shared between the original and the "deep" clone. Passing true makes the copy clone those values, which is what the method name promises. The notify argument still goes through unchanged. I still need to check which value types CopyAttributesFrom actually clones when clone is true. Margins probably are, but I shouldn't assume every attribute type is.

MoveToContext validates the parent, sets _Context, and then calls Init. Init evidently resets _attrs, so the moved style arrives empty. I don't want to change Init, because other callers probably depend on it starting fresh. The narrower fix is to save the _attrs Hashtable before Init and restore it afterwards. I'll also correct both doc comments.

Tests should check two things. Changing margins on a deep clone must leave the source style alone. After moving a style to a new context, its local attributes must still be there.